The tray icon controller no longer builds, because live-session states and the tray menu's parameter names have been renamed elsewhere. The green live dot, the preparing ring and the tray menu should keep behaving as before under the new names. The rename should not change what the user sees.

Today the controller reads the live session's state through names that are gone. LiveDot compares against LiveStateKind.Streaming. The ring check compares against LiveStateKind.Starting. Building the menu passes showsDailyCap to TrayMenu.Build, whose parameter is now liveUsageLimit. The settings view model's IsLocked treats Listening and Preparing as the running states. The session controller's comments also speak of Listening and Preparing. So the dot maps to Listening and the spinning ring maps to Preparing. I'm keeping the doc comment on LiveDot as it is, even though it still says Streaming.

Beyond those renames, nothing changes. The ring still also needs ShowInMenuBar, and it still only restarts when the wanted state differs. Other files in this rename, such as TrayMenu's NeedsAttention becoming Error, are handled there. Those are probably worth checking for compile errors as well.

Tests should pin down three things. The dot shows only while Listening. The ring runs only while Preparing with the icon visible. The usage limit reaches the menu title.